Collision-prevention messages, such as the split-not-allowed warning for a yarn carrier in a given row, are currently reported under the generic "technic process, every device" evidence category. They cannot be told apart from unrelated technic-process messages, so the collision-prevention results cannot be filtered, grouped or shown on their own. Every collision-prevention message should be reported under its own evidence category. Its specific message kind, its parameters and its existing flag should stay as they are.

Every constructor of COP_SplitNotAllowedMessage passes EvidenceMessageKind.TechnicProcessEveryDevice to the EvidenceMessage base. There are three: one with a single selection query and an optional pin position, one with a query list and a single position, and one with a query list and a nullable sequence of pin tuples. Each also passes ProcessUnitCollisionPreventionMessageKind.COP_SplitNotAllowed and true. So the detailed kind already says "collision prevention", but the top-level category lumps it in with every other technic-process message. Anything that groups or filters by EvidenceMessageKind cannot tell these messages apart.

I am giving collision prevention its own EvidenceMessageKind.COP and switching all three constructors to it. I keep the second argument and the true flag exactly as they are. The kind has to go to the base constructor, so I am not setting it afterwards. A per-message override would also leave the category inconsistent across the family. The same switch applies to the sibling COP_* messages: IvalidKnittingElement, ESCIReplaced, NoSolutionFound, OverlappingPresserFootRanges and NotSolvableCollisionByYD. Each must keep its own true or false flag. Missing a single overload would make one construction path fall back to the old category, so every overload changes together.

The new enum member has to exist. Code that switches on EvidenceMessageKind, or filters for TechnicProcessEveryDevice to pick up these messages, probably needs a look, for example category-to-text mappings or UI grouping. A test should build each overload of each COP message and assert three things: Kind is COP, the collision-prevention kind is unchanged, and the boolean flag still matches the old value. Parameter order for the DevelopmentMessage placeholders should stay as it is.